When the encoder produces B-frames, the written stream comes out with broken timing. Every packet gets pts equal to dts, renumbered in packet order, so the encoder's frame reordering is lost and decoders show frames out of order. The encoder's own timestamps should be kept so B-frame streams play correctly.

Right now, after avcodec_receive_packet, EncoderSink overwrites both _packet->pts and _packet->dts with _outPacketIdx, then sets duration to 1 and increments the counter. With B-frames, packets come out in decode order while their presentation order differs. Setting pts equal to dts throws away that difference. The encoder already computes correct pts and dts in codecCtx.time_base, which is 1/fps and the same unit _outPacketIdx counts in, so its values can be kept as they are.

I'll keep the encoder's timestamps and fall back to the running counter only when the packet's pts is AV_NOPTS_VALUE. In that case I still set both pts and dts to _outPacketIdx, as before. _outPacketIdx still increments per packet, because it also serves as the frame count for duration, and duration stays 1. The field's doc comment needs updating to say it is now only a fallback for pts and dts. A test should encode with B-frames enabled and check that some packets have pts different from dts, that dts increases monotonically, and that the output plays in the correct order.